The database connection helper is hard to read because of its naming. The discovery method is called DisconvertConnectionString, which looks like a misspelling of "discover". Local names such as source_port, temp, tables2, d and obj say nothing about what they hold. Two settings-file methods first set a path to an empty string and then overwrite it straight away. I'd like the names in this helper to say what they mean and these redundant assignments removed, without changing how discovery, broadcasting or the settings-file handling behave, so the next person reading it isn't misled.

This helper first checks whether a stored connection string works. If it is missing or fails CheckDbIsOK, it calls a private method to scan the local network over UDP. That method is named DisconvertConnectionString, and I can only guess it was meant to be "discover". It opens a UdpClient listener on an ephemeral port and records that port in a snake_case local. For each local address it builds a ".255" broadcast string and starts a task whose lambda parameter is named d; the task passes "ip,port" to StartBroadcast(object obj). Replies are read with a timeout into temp and matched against a list called tables2, which holds DALLALIN11 through DALLALIN20. Matching replies are kept as candidate connection strings.

The problem here is naming, not behaviour. The method name misleads, and it is singular even though it returns List<string>. tables2 holds the database names the reply is expected to start with, not tables. temp is the reply text. I will rename the method to DiscoverConnectionStrings and rename the locals to sourcePort, reply and databaseNames. The lambda parameter and StartBroadcast's parameter both become state, which matches the usual convention for the state object passed to Task.Factory.StartNew. Because the method is private, the only caller to update is the one earlier in the same class, the call made with 3000. Searching the project for the old name is still worth doing to be sure, including any reflection or string references.

GetSettingConnectionString and DeleteSettingConnectionString each declare filePath as an empty string and reassign it on the next line. I will merge each into one initialized declaration. The path stays the same: AppDataDirectory, then "settings", then "database.config".

I am deliberately keeping this a pure rename and tidy-up, even though the code invites further changes. A socket is created and appears unused. A notExistsResult is set to empty and then tested for non-empty. The ip string splits the address three times. StartNew with an async lambda is never awaited. The else branch that clears reply before continue does nothing useful. Each of these touches control flow or resource handling. Mixing them into a rename would make review harder and could change behaviour, so they should be looked at separately. I keep the else branch as it is and only rename the variable inside it.

Edge cases are limited because no logic changes. Renaming the StartNew lambda parameter to state must not shadow anything in scope. reply is declared inside the loop, so it does not collide with anything. The prefix list, the StartsWith matching, the timeout passed to WaitAsync and the port range fields startPort and endPort all stay as they are.

As for tests, the useful checks are that the project builds and that behaviour is unchanged. A reply beginning with one of the DALLALIN prefixes is still added to the result, and any other reply is ignored. The settings-file read and delete still work on the same path, reading returns the file contents when the file exists, and delete removes it. The UDP discovery is hard to unit test, so a manual run on a network with a responding server is probably the practical check.